When the wait for the bonus button is cancelled through its token, the button stays enabled and still subscribed. Whichever of click or cancellation comes second then tries to complete an already finished wait and fails. Cancellation should leave the button disabled and unsubscribed, and a late click or late cancellation should be harmless.

The method sets up a task completion source that two paths can finish. One is a click handler, subscribeAction. It unsubscribes itself, disables the button and sets a result with index 0. The other is a token registration that sets a result with index -1. Both use SetResult, which throws if the task is already completed. The cancellation path also leaves the handler attached and the button enabled. So a click after cancellation runs subscribeAction again and calls SetResult on a finished task. The registration is disposed only once the wait ends, so a cancellation that fires while a click is still completing can probably also reach SetResult twice.

My plan is to make the cancellation callback mirror the click path: detach subscribeAction and disable the button. Both paths also switch to TrySetResult, so whichever comes first wins and the other does nothing. I prefer this to guarding with a shared flag, because TrySetResult already gives that guard on its own.

One edge case still needs a look. The token callback may run on a different thread from the UI, and it now touches button.Disabled. Tests should cover three things: cancelling yields index -1 and leaves the button disabled with no handler; a later click does not throw; and clicking and then cancelling yields index 0.